Toggling whether a patient study is selected changes nothing that anyone can observe. Bound UI elements, such as a checkbox in a study list, don't refresh when the selection changes in code. Other components that need to react, such as settings that depend on which studies are selected, get no signal either. The selection state should announce its changes, and the class must still serialize as it does today.

PatientStudy is a plain [Serializable] data class. IsStudySelected is an auto-property, so setting it only stores the bool. No binding engine or consumer can tell it changed. I want two notifications on each set. One is a standard INotifyPropertyChanged PropertyChanged with the name "IsStudySelected", so WPF-style bindings refresh. The other is a simple SettingsUpdated EventHandler for code that only cares that the selection changed and not which property did. The other properties stay auto-properties because nothing needs to observe them yet.

The real catch is serialization. Field-like events on a [Serializable] type create compiler-generated delegate fields that BinaryFormatter would try to serialize. That drags the subscribers, often view models or windows, into the stream or makes it fail. So I declare explicit private delegate fields marked [NonSerialized] and write custom add/remove accessors over them. I copy each delegate into a local before the null check so an unsubscribe on another thread can't cause a null call. The setter raises both events on every assignment, even when the value is unchanged, which matches the old behaviour of always storing the value. After deserialization both delegates are null, so the null checks matter. Tests should check that setting the flag raises PropertyChanged with the right name and SettingsUpdated. They should also check that a round-trip through serialization works while handlers are attached.